Converting an image file to YUV leaves the source file locked and holds GDI bitmap memory until the garbage collector runs. Batch conversions then leak resources, and the caller can't overwrite or delete the image right afterwards. Both bitmaps should be released as soon as the conversion returns.

The file-based overload opens the image with new Bitmap(strFileName). It makes a 32bpp RGB copy named input, draws the original into it through a Graphics object, and returns BitmapToYUV(formatImage, fmt, Is10B). Only the Graphics object is disposed. Neither bitmap is, and a Bitmap built from a path keeps the file handle open until disposal. That is the cause of the lock and the piled-up unmanaged memory.

I'll put both bitmaps in nested using blocks and keep the inner using for the Graphics. The return stays inside the using, so disposal happens only after BitmapToYUV finishes. That only works if BitmapToYUV copies pixel data out and keeps no reference to the bitmap; it probably does, but I still need to check. Disposing manually in a finally would do the same job with more noise. The call still passes formatImage rather than input, and that deserves its own look. A test should convert a temporary image, then delete or rewrite that file right away without an IOException. It should also check that the YUV output is unchanged.